Encrypting a PDF with AES fails at present: building an initialization vector throws NotImplementedException, because the IV generation class is still a placeholder listed in the README. AES-encrypted strings and streams need a fresh 16-byte IV each time, and it should be derived from the caller's seed.

Today IvGenerator has an empty constructor, and its Generate method only throws NotImplementedException. Any AES encryption path that asks for an IV therefore stops there. The AES-CBC cipher beside it writes the IV it is given in front of the output, so the generator has to return a 16-byte array. That is the AES block size. I plan to keep one RandomNumberGenerator per instance, fill a 16-byte buffer from it, and XOR the caller's seed into it byte by byte. Using the seed alone would repeat IVs whenever the seed repeats. Ignoring the seed would drop the caller's input. Mixing the two avoids both problems.

For edge cases, the loop stops at the shorter of the two lengths. A seed shorter than 16 bytes then only affects its leading bytes, and a longer seed is cut off. A null seed would still throw, so callers probably need a check. Tests should confirm that the output is always 16 bytes, that a short or empty seed works, and that two calls with the same seed give different IVs.